Mapping one of the five system schema tables (sysobjects, sysitems, syssubtypes, sysnaming, sysmasks) to a database table gives a lowercase "dbo.MesaSystem_…" name, which does not match the server tables. Each should map to its real table, such as dbo.MesaSysObjects, so lookups work.

Today the method lowercases schemaTableName, or an empty string if it is null. For the five system tables it returns "dbo.MesaSystem_" plus the name after its first three characters, so sysobjects becomes "dbo.MesaSystem_objects" and syssubtypes becomes "dbo.MesaSystem_subtypes". The prefix is wrong and the casing is lost. Any other name still gets string.Empty. I can't keep building the name from the lowercased input, because mixed casing like "SubTypes" can't be derived from "subtypes" by a rule. So I'll return a fixed literal per case: dbo.MesaSysObjects, MesaSysItems, MesaSysSubTypes, MesaSysNaming and MesaSysMasks.

Matching stays case-insensitive, and null or unknown names still return empty. The SYSOBJECTS, SYSITEMS and SYSSUBTYPES constants are probably lowercase already, since the switch compares against the lowercased name, but I should check. I also need to search for any scripts or queries that still use the MesaSystem_ names. A test should cover each of the five inputs in mixed case, plus null and an unrelated name.